The arena window still names its server commands through the old CmdDefine constants. The arena manager and the new challenge windows use CMD and the shared HUD window namespace. The window also imports several SDK, map, and AI namespaces that it probably no longer needs.

The arena window should refer to commands and its base window the same way the rest of the arena and challenge code does. It should keep exactly the same behaviour: the same replies handled and the same requests sent. Only then can the project build as one consistent set of arena and challenge screens.

Today the window's server-data handler switches on CmdDefine.CMD_49003, 49002, 49006 and 49007. The 49003 reply rebuilds all three lists and the manager's award list and timers. The 49006 reply refreshes the challenge list after a fight. The 49007 reply leaves re-evaluation to ShowChallengeNum. On the sending side, the challenge-count timer sends 49007 once lastTime reaches zero or more. The challenge and revenge buttons send 49002 with the uid taken from the item two levels up. Revenge also passes the fid label's value. The intent of all this is fine. What is off is the name it uses for the commands. ArenaManager now sends CMD.CMD_49003, 49006 and 49004 and handles CMD.CMD_49004, and the new ChallengeWindow switches on CMD.CMD_59001 and 59004. So the window is the odd one out.

I'll switch every reference in this file from CmdDefine to CMD, both the case labels and the ushort casts in SendDataToServer. I won't keep CmdDefine alive alongside, or add an alias, because two names for one set of ids invites drift. I'll also add the BrateLix.HUD.Windows import, since ChallengeWindow and ChallengeAwardWindow get BaseWindow from there and this window presumably should too. I'll drop the Welrinex.GameBase.SDK, Welrinex.GameBase.Utils, BrateLix.Scene.VO.Map, BrateLix.Scene.AI and BralaVio.FightCorpse.VO.Map imports.

The drops need care. I have to check that nothing left in the file still resolves through them. TimerManager in particular is worth a look, as are any map or AI types used in parts of the file I'm not touching. If something does depend on one of those namespaces, that import stays. The case labels need CMD's members to be compile-time constants, as the challenge window's switch already assumes. The (ushort) casts stay as they are, so the wire ids stay the same as long as CMD carries the same numeric values CmdDefine did. I should confirm that rather than assume it. The reuse in the 49006 case of the obj variable declared in the 49003 case is untouched.

A test should pin down that the window compiles against CMD alone. Opening it and receiving a 49003 should still repopulate the lists. The challenge and revenge buttons should still send 49002 with the right uid and fid. The timer expiring should still send a single 49007, after which the count display updates from ArenaManager.